When the LanguagesPath or ApisSettingsPath key is missing from the application's config file, caching languages or allowed languages crashes with a null reference. A missing key should behave like an empty value, falling back to the default location beside the executing assembly.

CacheLanguages and CacheAllowedLanguages read their paths from System.Configuration.ConfigurationSettings.AppSettings and call ToString() on the result. AppSettings returns null when a key is absent, so ToString() throws a NullReferenceException before the code ever reaches its existing check against string.Empty. That check, and the comment on it, already describe the intended fallback: an empty path means the folder beside the executing assembly. For LanguagesPath the comment names ApisXML\Languages. A missing key should simply take the same route.

The value is already a string, so ToString() adds nothing. Coalescing null to string.Empty turns a missing key into the empty case, and the Equals(string.Empty) branches stay as they are. I am not switching to ConfigurationManager here, because that is a wider change than this fix needs. A whitespace-only value still skips the fallback, as it does now. Tests should cover an absent key and an empty value for each setting, and each case should resolve to the assembly-relative path.